Turning off ImageUploadEnabled only hides image upload in the browser. The server still accepts a file posted during an upload request. Separately, when the page's ScriptManager does not support partial rendering, the editor renders without its client-side object. I want the flag honoured on the server too, and the client object present whenever a ScriptManager exists.

Today ImageUploadEnabled is stored in ViewState, with a missing entry meaning true, and is only passed to the browser script as "imageUploadEnabled". In OnLoad, the upload branch runs whenever IsFileUploading is true and Context.Request.Files.Count is above zero. It never checks the flag, so a request that bypasses the hidden UI still has its file handled. The smallest fix is to add ImageUploadEnabled to that same condition, which skips the whole FileTransmitInfo handling when uploads are off. I also update the property comment so it no longer says the flag only reaches the script. What the rest of OnLoad does when that inner block is skipped still needs a look.

In the render path, RegisterScriptDescriptors is called only when SM is non-null and SM.SupportsPartialRendering is true. Without partial rendering the descriptors are never registered, so the client object is missing. Descriptor registration does not depend on partial rendering, so I drop that condition and keep only the null check, along with the comment that explained the old gating.

Tests should cover two cases. First, an upload request carrying a file while the flag is false must not be processed. Second, with a ScriptManager whose SupportsPartialRendering is false, the descriptors must still be registered.